When running under Mono, FTA firmness readings reach the instrument handler on a thread-pool thread rather than on the dialog's thread, unlike under .NET Framework. Readings should be delivered on the thread that opened the WCF channel, so UI updates behave the same on both runtimes.

Right now OnFirmnessReading calls _instrumentHandler.OnNewReadingAvailable(firmness) directly on whatever thread the WCF callback arrives on. .NET Framework honours UseSynchronizationContext by default and marshals the callback onto the context that opened the channel. Mono does not, so the handler runs on a pool thread and probably touches dialog controls from the wrong thread. The callback object is created where the channel is opened, in StartFtaWcf on the dialog's thread. So I can capture SynchronizationContext.Current as a readonly field and Post each reading to it. That reproduces the .NET behaviour on both runtimes, and I don't have to touch the handler or every UI call site.

I use Post rather than Send so the WCF thread never blocks waiting on the UI. One edge case worries me: if the object is ever built on a thread with no context, the field is null and Post throws. That construction path still needs a look. A test should check that a reading raised from a background thread reaches the handler on the capturing context.